On the CA partnership Schedule K form, the scratch/detail buttons next to the two noncash contributions fields, txtca_schK_noncash_cont_fed and txtca_schK_noncash_contri, are labelled and wired as "Charitable contributions". They point at the charitable contribution fields instead. A user who opens the detail for noncash contributions therefore sees and edits the wrong line item. Each button should open a detail titled "Noncash contributions" that is tied to its own noncash field.

Each right-side button on these masked edits carries a Tag string. It is split by '#' into a form name, a caption, the table (ca_pship_sch_K), a field name and what is probably a type code of 1001. ultraButton5 sits on txtca_schK_noncash_cont_fed, and ultraButton6, keyed "SCRATCH", sits on txtca_schK_noncash_contri. Both still carry tags that name "Charitable contributions" and the fields ca_schK_chari_contri_fed and ca_schK_chari_contri. This looks like a copy-paste from the charitable contribution row that was never updated. Whatever reads the tag likely loads and saves the detail against the wrong column, so noncash amounts could end up in the charitable field.

The fix belongs in the data, not the code. I'll rewrite each tag so the caption says "Noncash contributions" and the field matches its own textbox name without the "txt" prefix: ca_schK_noncash_cont_fed and ca_schK_noncash_contri. The form-name prefixes ("CA 565" and "CA PShip Sch K"), the table and the trailing 1001 stay as they are. I still need to check that those two column names exist in ca_pship_sch_K, because the suffixes differ (cont_fed vs contri). I also want to confirm that the real charitable contribution buttons keep their own tags. A test should click each noncash button and assert that the opened detail shows the noncash caption and reads and writes the noncash column.